The shield test in BagJobsTests only checks the remaining shield time in the same session right after the shield is used. It should also confirm that after logging out and back in, the player still sees the shield running with about 23h59m left. Otherwise the test misses shield state that fails to persist across a login.

Right now the test uses a shield from the bag and asserts that shieldEnd is more than 23 hours ahead. It then goes back to HomeScene and checks the popup text from onShieldClick. That popup could be drawn from client-side state left over from the use action, so the test never shows that the server keeps the shield and returns it on a fresh login. I want the test to leave HomeScene for LoginScene and log in again. It should call onLoginClick, wait with host.until for the "currentServer" object to appear, and then call onEnterClick before checking the popup. Waiting on that object probably guards against onEnterClick running before the server list has loaded.

The existing assertion on "23 giờ 59 phút" stays as it is. It now pins down the value restored on login, not the leftover in-session value. Other files probably need changes too. The login response or the client loading code may not carry shieldEnd yet, and that still needs a look.